Many source files carry `using` directives for namespaces they never use. Some of these point at namespaces that may no longer exist or are unrelated to the file's purpose. The result is compiler noise and misleading dependency signals. The imports should list only what each file actually needs, and behaviour must stay the same.

This file imports `CydeTia.Gameplay.Environmentals` and `CydeTia.Graphics.TwoDimensional.Text`, but nothing in its body probably refers to a type from either namespace. The remaining imports (System.Linq, Audio, Buffs, Ships, Entities, AIShips, Missions, Factions, Sprite3D, SpriteSheets, Util, and the XNA framework) look like the ones its code actually relies on. I'll drop the two unused directives. I'll leave the rest alone and not reorder or sort them, so the change stays small and reviewable.

The same cleanup runs across many other files. In one of them, removing imports may expose a name clash on `VertexPosition`, which that file will need an alias to resolve. Here I only have to confirm that no extension methods or simple type names resolve through the two dropped namespaces. If one did, the build would break or silently pick a different overload. A clean build with no new errors or warnings is the real test. Runtime behaviour should be untouched.